The weather page model carries some confusing local and field names that make it harder to read and maintain. The backing field for CollectionViewHeight has a doubled, garbled name. In the add-to-favourites command, the new location is held in a cryptic abbreviation, and the popup text sits in a variable called "format" even though it is never used as a format string. The scroller-building routine collects its items in a list named with a single letter. Please give these clear, descriptive names. Behaviour must stay exactly the same, so this is a readability cleanup only.

Reading the page model, I see several names that mislead or say nothing. The field behind CollectionViewHeight is called _collectionViewHeightViewHeight, which repeats "ViewHeight" for no reason and hides that it simply backs that one property. In the favourites command, the WeatherLocation built from _forecast is stored as wLoc. The string picked from the bool that Repository.AddFavorite returns is called format, but it is passed straight to ShowSimplePopUp as the popup text and is never formatted. In the routine that fills ScrollerCasts, the working list is just l, which looks a lot like 1 and tells nothing about what it holds.

I want pure renames and no change in logic. The field becomes _collectionViewHeight, to match the property in the usual pattern. wLoc becomes weatherLocation, format becomes message, and l becomes scrollerItems, since it holds the ScrollerData entries, including the type 3 day-separator headers, before they are wrapped in the ObservableCollection. I considered going further, for example swapping the hand-written setter for a shared SetProperty helper or pulling the scroller building into its own method. Both would change structure and widen the review, so I am leaving them out. The equality check, RaisePropertyChanged(nameof(CollectionViewHeight)), and the loop logic stay as they are.

The renamed field is private and the property name stays the same, so bindings to CollectionViewHeight are unaffected. All three locals live in a single method each. The main thing to watch is that I catch every use inside each scope: the field appears in the getter, the comparison and the assignment, and l appears in the separator Add, the item Add and the collection constructor. A missed use would fail to compile, so the compiler catches it. I should still check that no reflection or serialization in the project refers to the old field name, though that is probably not the case for a private backing field.

No new behaviour needs tests. Any existing tests around the scroller list or the favourites popup should pass unchanged. If I add coverage, it should pin down that setting CollectionViewHeight to the same value raises no PropertyChanged event and setting a different value raises it once. It should also check that ScrollerCasts still puts a separator before the first hour of each new day and that ScrollerDate is its first entry.